The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations refer to `Main.GameInfo` unqualified. That name is ambiguous, or can bind to the wrong type, once something else named `Main` is visible in that namespace. The `TypeInfos` lookups should always resolve to the framework's own `Main`, so the implementations keep building and return correct type info.

Each implementation class overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos(id)`. Examples are `impl_1cc5_hkpMultiThreadedSimulation__MtEntityEntityBroadPhaseListener` with id 7365, and its siblings 7363, 7364 and 7366. These classes live in NetScriptFramework.SkyrimSE.Implementations, so the bare `Main` is resolved by walking outward through the enclosing namespaces. If a `Main` type is reachable in SkyrimSE or in Implementations, it shadows NetScriptFramework.Main. A `Main` brought in by a using could instead make the name ambiguous. Either way, the lookup breaks or goes to the wrong place.

The narrowest fix is to fully qualify the call as `NetScriptFramework.Main.GameInfo` everywhere. I considered adding a using alias, but that would have to go in every generated file. I also considered renaming whatever else is called `Main`, but that touches code outside these generated files. The ids stay exactly the same; only the qualifier changes. This applies across many generated files, including the ones with ids in the 15747–15762 range and 3678, so I have to catch every occurrence. A build that compiles cleanly is the main check. A test could also confirm that `TypeInfos` still returns the entries for a known id.